Several lookups in the promotion and VIP discount code run ad hoc SELECT statements through the shared data-access helper, but they do not tell the helper that what they pass is plain SQL text. The helper probably treats the string the wrong way, likely as a stored-procedure name, so fetching active promotions, promotion outside items and VIP class discounts by category or brand can fail or return nothing. Every inline query should run as a text command, so promotions and member discounts work again. The same fix is needed in the other DAO classes that build SQL inline.

In this class, GetPromotionTable, GetPromotionOutsideItem and the two VipClsDiscount lookups (one by a concatenated list of category ids, one by @BrandId) all call _pdaDI.QueryData with only the SQL string, or the string and a DbPars array. They never say how the command should be sent. Other DAOs pass false as the third argument outright, as in QueryData(sql, null, false) and ExecuteScalar(sql, pars, false). So I read that third parameter, isSqlText, as defaulting to false. That false probably sends the string as something other than plain text, most likely a stored-procedure call. A raw "select ... from VipClsDiscount where ..." can't work that way, which is the root of the failures.

I could flip the default inside the data-access layer. But any caller that really calls stored procedures and relies on the current default would break silently, and I haven't checked them all. So I'd rather mark each inline query explicitly. Where no parameters are passed, I use the named argument isSqlText: true, so I don't have to write a null placeholder for pars. Existing explicit false arguments elsewhere become true. The VipClsDiscount query that joins itemClsIds into an IN list is still dynamic text, so it needs the flag like the others. Only the command type changes here; the DbPars arrays and the SQL strings stay the same.

The same pattern shows up in the item, VIP class, VIP and SysSetting DAOs, including ExecuteScalar calls such as the MAX(FlowId) and sysobjects checks. One VIP query also reads ds.Tables[0] and ds.Tables[1], so it must still return both result sets when run as text. A test should check that each of these calls reaches the provider as a text command. It should also check that the promotion lookup returns rows for a promotion active now, and that the category and brand discount lookups return the expected Discount value.